The code-behind for the ExamDocs surface form is hard to read and maintain. Locals carry meaningless names like `lcl`, so a reader has to trace each one to see whether it holds notes or changed surface fields. Helper calls repeat long namespace prefixes. Field types appear as bare integers such as 3 and 11 in queries and assignments, and enum values are turned into numbers with `GetHashCode()`. All of this hides intent. I want the form's partial class files to read clearly and state what they mean, with no change at all in runtime behaviour.

In this file the same local name, `lcl`, serves two unrelated purposes. In the notes-rendering method it collects `oNote` records fetched through `xData.GetTypedByCriteriaSpecific`, which are then sorted by `dateSaved` descending. In the layout-save handler it collects `oSurfaceField` records whose `sequence` has been updated, and that list is passed to `UpdateTypedCollection`. Nothing in the name separates the two. I am renaming them `noteList` and `updatedFields`. Both are locals with narrow scope, so the rename cannot leak anywhere else. I still need to check that neither method has another variable that would collide with the new names.

The two upload-complete handlers call `framework_library.utils.ResizeCropImagePrecise` and `framework_library.utils.ResizeImage` with the full prefix every time. Changing these to `utils.` depends on the namespace already being imported in this file and on no other `utils` type being in scope that would make the name ambiguous. I have to check the using block and fix it if needed. I am leaving the order and arguments of the resize calls alone. The two handlers pass different arguments and resize in a different sequence: one crops from the temp image, the other crops from the already-resized image. Evening that out would change output, and this task is not about behaviour.

The hard-coded `3` for `surfaceFieldTypeId` becomes `(int)pNums.FieldType.Text`. A sibling partial file's query uses `11` for grid fields, and that becomes `(int)pNums.FieldType.Grid`. A cast is better than `GetHashCode()`, which other parts of the class use on enums. It gives the same integer for an int-backed enum, but it says plainly that this is a conversion and does not look like a hashing step. Before I swap anything, I have to confirm that `Text` really is 3 and `Grid` really is 11 in the enum definition. If either differs, this stops being a cleanup and becomes a silent behaviour change. I am leaving the other numeric criteria in the notes query, the module `10` and the type `1`, as they are unless I can match them to enum members with certainty.

The same pass covers the other partial files of this control. `framework_business.` prefixes come off `xData`, `oSurfaceField` and `pNums`. Loop variables such as `sa`, `eall` and the `oSurface oSurface` shadowing get descriptive names. `GetHashCode()` on `examNums` and `pNums` enums becomes an `(int)` cast. As in this file, shortening these names needs `framework_business` imported, so that needs a look in each file. The `foundSurface` rename is worth making even by itself, because a variable named after its own type is confusing to read.

There are edge cases to keep intact. The notes method returns early when the list is null or empty, and the renamed code must keep that. The layout save still runs only when at least one field was updated, and it still uses the first matching field per name because of the `break`. Where the parent field lookup assigns `parentId`, it still takes only the first match. None of the conditions change; only the names and the way constants are spelled.

Because no behaviour should change, a test should pin down what already happens. Rendering notes for an item gives the same HTML, in newest-first order. Saving a layout writes the same `sequence` values and shows "Layout was saved successfully." A created child field is stored with the same `surfaceFieldTypeId` and `parentId` as before. A collaboration note records the same numeric `fieldName`, `typeId` and `moduleId`. A small assertion that `(int)pNums.FieldType.Text` equals 3 and `(int)pNums.FieldType.Grid` equals 11 guards the literal replacement directly.